The long DIN 1045-1 printout for the HDB product branches on slab types that do not match the four types the input offers: cast-in-situ slab, prefabricated slab, ground slab and single foundation. As a result, the soil pressure and punching-area lines, the bond-verification note, the bond-failure stop and the bond-proof page do not appear for the slabs they are meant for. They should: soil data for single foundations, bond verification for prefabricated slabs. The sibling printouts should follow the same slab-type vocabulary, so the long and short reports agree.

Today the long printout tests `Pos.Geometry.Slab.SlabType` against `SlabTyp.Hollow` and `SlabTyp.Rib`. Hollow gates the soil-pressure and punching-area block when Sigma0 is positive. Rib gates four things. It adds the `BondVerification` note to the approval text. It suppresses the dynamic u_crit and u_A printouts (`PrintDynLoadUCrit`, `PrintDynLoadUA`) when `VEdMax(Pointload.N)` exceeds 0.001. It stops the output with "TheBondCanNotBeGuaranteed" before the anchor table when `r.BoundProofIsSuccess` is false. It also prints the bond proof on page `Page + 1` after the quality marks. None of these names matches the slab types the report header labels: cast-in-situ slab, prefabricated slab, floor/ground slab and foundation. So these branches probably never fire for a real position, or they fire for the wrong one.

The cause is not a single typo. Each printing class seems to use its own private set of names for the same concept. The short DIN printout uses PAD and BASEPLATE. The ÖNORM short printout uses RingFooting. The base class uses InSitu, Precast, FlatSlab and Foundation. The ETA printout uses TwoWayProp and Flatslab. I want every printout to speak in the four types the user actually picks: `CastInSituSlab`, `PrefabricatedSlab`, `BottomPlate` and `SingleFoundation`. I also want each branch mapped by meaning. Soil pressure under a punched single footing belongs to `SingleFoundation`. Bond verification between precast element and topping belongs to `PrefabricatedSlab`.

I could keep the old names as aliases and leave the comparisons alone. That would keep the confusion, though, and the comments would still talk about "hollow slabs" and "rib slabs" that the program doesn't offer. Renaming the comparisons and their comments together keeps the code readable against the input dialog. It also lets the compiler flag any place I miss, provided the old members go away. Whether they do still needs a look in the enum and its other users.

The mapping needs care because the files do not all map the soil block to the same type. The base class prints soil pressure and punching area for `BottomPlate`. The ETA printout prints them for both `BottomPlate` and `SingleFoundation`, with the automatic-σ0 variant for the foundation. In this long DIN printout the existing block is written for one type, and `SingleFoundation` is the one that fits, matching the short DIN printout. I should also check that the base class's own soil block and this override don't end up printing the soil pressure twice for any type.

Besides this file, the short DIN, ÖNORM short, base and ETA printouts need the same renaming, with their comments updated. I want the long and short DIN reports to agree that the bond-failure notice applies to prefabricated slabs. The `And Not r.BoundProofIsSuccess` condition keeps its current form. I'm only changing the type being compared. Any remaining references to the old member names elsewhere in the project also need a search.

A test should build one position per slab type and check the long printout. Soil pressure and punching area should appear only for a single foundation, and only with positive Sigma0. The bond-verification note and the bond-proof page should appear only for a prefabricated slab. A failed bond proof on a prefabricated slab should stop the output before the anchor table. For a prefabricated slab with a dynamic load above 0.001, the u_crit and u_A sections should be absent, while they should still appear for the other types.